The attribute filter screen tests only check that filters can be added for module kinds and copied. Two things go unchecked. First, deleting a filter is never tested. Second, the screen should refuse a filter with an empty group, and a filter whose name is already used in its group.

We want tests for both, asserting on the exact error texts the user sees. A test that leaves entries unsaved and has its close refused must not upset the test that runs after it. Today the next test's first dialog can end without being shown.

The only test here is FiltersAreAddedForModuleKindsAndCopied. It opens the "Attributes filter" screen and finds the BaseTreeViewUC. Inside a Screens.CloseMessages scope it adds a filter, gives it Product and TNC module types and enters Process/Pumps. It then copies that filter and renames the copy to Valves. After closing the form it reads the filters through a fresh UnitOfWork on the data layer. It asserts the names Pumps/Acme and Valves/Acme, and that both filters carry the two module types.

To cover deletion, I'll extend this test rather than write a new one, because the copy already gives me two rows. I'll make Pumps the active row by querying it from the data service's UnitOfWork. Then I'll clear the grid selection and select only the focused row. Without that step, a selection left over from the copy could pull Valves into the delete. The delete question is answered by the CloseMessages scope. Afterwards the fresh UnitOfWork should hold exactly one filter: Valves under Acme, still with Product and TNC. Reading through a new UnitOfWork matters because it proves the delete and the copy were saved, not just held in the screen's session. The test gets a new name that says it also deletes.

A second test will need the same open, find and answer steps. So I'll pull them into a small helper that runs an action on the main form and the tree inside the CloseMessages scope, then returns the form. The validation test adds a filter with an empty group and then fixes the group to Process. It adds a second Process/Pumps and then calls Close on the form while still inside the scope.

Because the bad entries stay unsaved, the close should be refused. The form stays Visible, and I dispose of it myself. The recorded messages should then be the empty-group text and the duplicate-name text. I'll trim and de-duplicate them, since the grid may report the same error more than once. I'll also skip the first recorded message, which is probably the prompt raised by the refused close rather than a validation error. That still needs a check against the kernel's recording order.

The catch is in ClientKernel. Its dialog interceptor answers members that return the answer type or an enum. Any other member returning a value type gets no ReturnValue, so the call throws. Under Mono that exception is caught by the message loop, and Mono then quits the thread's loop. The next test's first dialog closes unseen, which here would be the delete question. So the interceptor should give every non-void value type its default value. I'll describe that in the kernel's summary, and note in the new test's comment that a later test's delete question is still shown. The pair of tests, run in that order, is what pins this down.